CameraTests leaks screen-effect state from one test to the next. The ScreenEffectController singleton keeps whatever earlier tests or game startup left behind. Each camera test should start and end with that controller in a clean state, so results stay deterministic and independent of test order.

Right now the CameraTests teardown clears CharMatchDatas, resets the room type to ROOM_LOBBY, sets Time.timeScale back to 1, resets PlayerLoop and deletes the cache directory. The setup disposes UserData and RoomData before it builds the UI Root and GameRoot and runs until the Login state. SingletonO<ScreenEffectController> is never touched. Because it is a process-wide singleton, any effects or registrations from an earlier test probably carry into the next one, and camera behaviour may then depend on test order.

I'll call SysFinalize on the controller in both places, matching how UserData and RoomData are already torn down. In teardown I put it before PlayerLoop.Reset. In setup I put it before CGameRoot is created, so even a first test run after other suites starts clean. Calling it twice has to be harmless, and probably it is, but that still needs a look. A test should show that a second camera test sees no effect state left by the first.